The mail tests build their setup rows by splicing file-system paths straight into INSERT statement text. The report database path and the attachment path for SendMail tasks both come from temporary directories, which can contain an apostrophe (for example in a user name). When that happens the SQL breaks and the test fails for reasons that have nothing to do with mail. I want the mail tests to store these paths reliably whatever characters they contain, in the same way the scheduler, report and schedule-environment fixtures now insert their paths.

Right now each mail test that needs a path in the database builds the SQL by hand and passes it to oData._WriteData. EmailDestinationMailsTheReportEmbeddedAndAttached concatenates Report(sDir) into the DatabasePath value of a ReportAttr insert. The two SendMail task tests concatenate sFile plus a trailing semicolon into the FileList column of Tasks. Every one of these values comes from a temporary directory, so its contents depend on the machine. A single quote anywhere in that path closes the string literal early, and the insert either fails or stores something other than the intended value.

The fix is to pass these values as parameters and leave everything else as literal text. The other test files already call an Exec helper that takes SQL with ? placeholders and then the values in order, so I'll use the same helper here. I could escape quotes by doubling them before concatenating, but that would be a second approach next to the one the sibling fixtures use, and it would still leave the SQL depending on string building. The constant values such as the email addresses, subjects and format names contain no quotes and don't vary, so I'll keep them inline and only parameterise the paths. That keeps the edit small and the rows identical.

Two details matter. FileList must keep its trailing semicolon, so the bound value is sFile & ";" and not sFile alone, because the task processing probably splits on that separator. In each statement the placeholder has to sit in the same column position as the old quoted literal, and it must not be wrapped in quotes. The DestinationAttr insert next to the report insert has no path in it, so it stays on _WriteData. I should confirm that Exec is reachable from this test class, probably through a shared module, and that it binds strings as text.

The behaviour under test is unchanged: the report is mailed embedded and attached, and the SMTP and MAPI tasks send the file as an attachment. The existing assertions on the attachment and recipients should still pass, and they now also confirm that the stored path round-trips exactly. It would also help to run these tests once with a temporary directory whose name contains an apostrophe, to show the inserts no longer break.